The report code doesn't agree on what the report kinds are called. This view model uses InfoText, InfoPdf and DataXml. The export popup compares against Excel and Pdf. The data screen saves new reports as DeviceData. These names don't line up with one set of report types, so the project can't build cleanly. The popup's export options also aren't tied to the kinds of report that can actually be converted. I want every place to use one consistent set of report types: a data report, its Excel export, a device-details report and its PDF export. Saving, listing, grouping, deleting, opening and exporting should then all agree.

Right now this view model tests report.ReportType against InfoText, InfoPdf, DataXml and DataExcel. It does this in several places: when deciding whether to launch a file as a PDF, in the guard on ExportToExcel, in the guard on the PDF conversion, when building the new PDF record, and when deciding which list a report belongs to on delete and on load. Other files use yet more names. The popup checks Excel and Pdf, and the data screen saves DeviceData. So the code refers to a vocabulary that isn't one coherent set. I don't want to invent aliases. I'll settle on four names and use them everywhere: Data, DataExcel, DeviceDetails and DeviceDetailsPdf.

In this file the change is mechanical, but the meaning has to be kept. DataXml becomes Data and InfoText becomes DeviceDetails. InfoPdf becomes DeviceDetailsPdf in four places: the open-as-PDF check, the record created after conversion, and the grouping on delete and on load. The grouping into DataReports and DeviceDetailsReports must keep Data and DataExcel together, and DeviceDetails and DeviceDetailsPdf together. The rule that only source reports convert (Data to Excel, DeviceDetails to PDF) stays as it is. The popup should follow that same rule. It offers Excel export for Data reports and PDF export for DeviceDetails reports, rather than checking the output types. ReportViewModel's IsPdf and GroupName need the same renames. The data screen should save new reports as Data so that they land in DataReports.

The enum definition and anything else that names these members still need a look. Reports already saved under "ReportsKey" also need checking. If the enum is stored by name or by number, renaming or reordering members could change how older records come back. A test should pin several things down. Data and DataExcel reports should end up in DataReports, and DeviceDetails and DeviceDetailsPdf reports in DeviceDetailsReports, both on load and on delete. ExportToExcel should return early for anything that isn't Data, and the PDF conversion for anything that isn't DeviceDetails. The popup's HasExcelExport and HasPdfExport flags should match those source types.